The default window style's resize cursor setup uses misleading local names. The horizontal size cursor (SizeWE) used for the left and right edges is called `moveCursor`, although it has nothing to do with moving a window. The two diagonal cursors are `diagonalCursor1` and `diagonalCursor2`, so you can't tell which corner pairs each one serves without looking up the OS cursor enum. Anyone reading or changing this block can easily mix them up. The names should say what each cursor is, and the cursor each edge and corner gets should stay exactly the same.

In the default style setup I fetch four OS cursors from `App.Window.Cursors`. `SizeWE` is stored in `moveCursor` and assigned to `ResizeLeftCursor` and `ResizeRightCursor`. `SizeNS` is stored in `verticalCursor` for top and bottom. `SizeNWSE` and `SizeNESW` are stored in `diagonalCursor1` and `diagonalCursor2`. The first goes to top-left and bottom-right, the second to top-right and bottom-left. The wiring is correct, but the names work against it. "move" suggests the drag cursor, and the sibling `DragController` set a few lines earlier makes that confusion more likely. The numbered diagonals hide which axis each one covers.

I will rename them to `horizontalCursor`, `nwseCursor` and `neswCursor`. `verticalCursor` stays as it is. I thought about naming the diagonals by corner, such as `topLeftCursor`, but each cursor serves two opposite corners, so the OS cursor's own direction is the honest name. It also mirrors the enum member, so a reader can check it at a glance. `horizontalCursor` pairs naturally with the existing `verticalCursor`, and the comment above the assignments already uses the words "horizontal" and "vertical", so it stays accurate.

These are locals, so nothing outside this block can refer to them. The only edits are three of the four declarations and six of the eight resize-cursor assignments. The `MinSize`, scroll bar and other settings around them remain unchanged. The behaviour must be identical. If there is a test around the default style, it should pin that left and right get the WE cursor, top and bottom the NS cursor, top-left and bottom-right the NWSE cursor, and top-right and bottom-left the NESW cursor. That guards against a rename accidentally swapping the diagonal pairs.